The startup tests in StartTests still label themselves and each test with job numbers ("ジョブ 1-3", "ジョブ 2:" and so on). Those numbers point to a work breakdown that readers of the test code cannot look up or rely on. They also go stale as the tests move. The comments should describe what each test checks and carry no job numbering.

The class comment on StartTests reads "起動 (ジョブ 1-3)". Each test comment starts with a job tag: ジョブ 1 for SceneInitKeepsASingleCommonObjects, ジョブ 2 for StartStopsAtStoreCheck and DifferentDataVersionStopsStart, and ジョブ 3 for TitleLoadsOnceInitIsSet. The rest of each comment already says the behaviour in plain words: the single common objects, stopping at the store check, stopping on a data Version mismatch, and waiting for init before loading the title. So the job prefix adds nothing a reader can use. I'll drop it, cut the class comment down to "起動", and leave the descriptive part of each comment as it is. I don't see a reason to reword or renumber, since the descriptions are accurate as they stand.

This is a comment-only edit. Test names, the Fact attributes and the test bodies stay the same, so behaviour can't change and no new test is needed. Other test files probably carry the same job tags and should get the same treatment so the style stays consistent. I still need to check which ones do.